Alert messages shown to users through showNetMesaj break when the text contains an apostrophe or a line break. For example, "Stok 'A1' bulunamadı" currently comes out with doubled quotes inside a single-quoted script literal, so the page's script fails and no alert appears. Any message text, including quotes and newlines, should reach the browser intact.

Right now showNetMesaj builds the alert argument with Trnk. The current test expectation shows what that gives: 'Stok ''A1'' bulunamadı', with each quote doubled inside single quotes. That is SQL-style quoting, not valid JavaScript. A raw newline in the message would also end the literal early. Trnk is probably used to build SQL literals elsewhere, so I won't change it. Instead I'll encode the message with HttpUtility.JavaScriptStringEncode and addDoubleQuotes set to true. That output is a double-quoted literal with apostrophes written as \u0027 and newlines as \n. Per the new expected string, "ı" passes through unchanged.

To pin this down, the test site's Page_Load should send a message that has both an apostrophe and a line break. The page source sits in a verbatim string, so the \n there is the ASPX-level C# escape and becomes a real newline at run time. The assertion on the Rehber.aspx output should then match the exact encoded script: the double quotes, the \u0027 escapes and the \n, written in the test as backslash sequences. That shows that both quotes and newlines survive.